The logging-filter property dialog checks the event source mode with bare numbers: 0 for the mode where devices log straight to this computer (CM) and 1 for the event-manager mode (EM). Readers have to guess what 0 and 1 mean, and the same numbers appear throughout the UI. The checks should state the mode by name, and behaviour must stay exactly as it is.

At load, the dialog drops the logging filter tab when `EVENT_SOURCE_TYPE == 0` or `Common.DM` is null, and it traces whether the type or the missing DM was the cause. In `btnOk_Click`, it reads the logging list and writes it to the database only when `EVENT_SOURCE_TYPE == 1` and DM is set. I plan to replace the literal 0 with `EVENT_SOURCE_T_CM` and the literal 1 with `EVENT_SOURCE_T_EM`. Those constants go in `weltedex.comm.Common` with the values 0 and 1, unless they are already there. Using named constants beside `EVENT_SOURCE_TYPE` fits the existing `EVENT_APPLY_SOURCE_TYPE` and `SMM_MODE_*` pattern better than adding an enum, which would mean changing the field's type everywhere.

The same literals show up in the events property dialog, the syslog source-key choice, the DB type selection, the device menus, the login defaults and the apply logic. All of them need the same substitution so that nothing still compares against bare numbers. The two tests in this file are not exact complements. A type other than 0 or 1 with DM set keeps the tab but saves nothing. That mismatch stays as it is and probably deserves a separate look. A test should confirm that type 0 still removes the tab, and that type 1 with DM set still writes the filter list.